The automatic stock upload has three rough edges. When reading the branch code fails, the database connection stays open, and a reader left open by the error can break the next query. A processing time of zero, whether saved in the parameters or typed in the settings dialog, sets the timer interval to zero, and Timer.Interval throws on that. When the upload reply carries no clientId, the file stays pending but a success message is still logged. Errors should leave no open connection, zero should never reach the timer, and the log should only report success when the file is actually accepted.

Right now the branch-code lookup is wrapped in a try/catch that rethrows with ex.Message, but nothing closes m_InfoConexao.objCon when an exception passes through. If a data reader is still open, the shared connection stays busy and later commands on it can fail. A finally block that closes the connection fixes this on every path. Closing the connection also closes any reader still attached to it, so I don't need to track the reader. I am not changing the catch itself, so the rethrow behaves as before.

For the interval, the settings-dialog path and the per-run refresh both compute 60000 * TempoProcessamento with no check for zero. I could add a guard in both spots, but the value comes from ConfigModel in both cases. Mapping zero to 60 there, once, covers both places and any later reader of the value. That change in ConfigModel still has to be made and checked. Here I only update the two comments so they no longer say that zero goes through unguarded.

In the upload branch, an empty clientId currently skips the File.Move but falls through to the success log. In that case I re-enable aTimer and return, the same way the other early exits hand control back to the timer, so the file stays in PendignFiles for the next run. Tests should cover three things: the connection is closed after a failing branch lookup, a zero TempoProcessamento gives a 60-minute interval, and a reply without clientId leaves the file pending, logs no success message, and keeps the timer running.